The add-on base class exposes members that nothing uses. These are the connection string the client hands over (connect mode), a help directory path, and public accessors for the forms and messages directory paths. They make the class's surface look bigger than it is. They also suggest a help folder is part of the add-on layout, and they keep a copy of the connection string around for no reason. I want these unused members gone. The public API should show only what add-ons actually rely on, and the remaining path properties should behave exactly as they do today.

Right now the constructor copies every value it is given into private fields. That includes the connect mode and a help directory, which it resolves against the start-up path with CALLAZA_m_DirPath like the other folders. The class then exposes these through read-only properties: CALLAZA_p_ConnectMode, CALLAZA_p_HelpDirectoryPath, CALLAZA_p_FormsDirectoryPath and CALLAZA_p_MessagesDirectoryPath. As far as I can tell, nobody reads these four properties. The connect-mode and help-directory fields exist only to back them.

I want to remove them because dead public members are not harmless. Every property is a promise to derived add-ons. The help path in particular implies a folder convention the framework does not honour anywhere. Keeping the raw connection string in a field also extends its lifetime for nothing. Before deleting anything I need to search the whole solution, including other assemblies that derive from or consume this class, for each of the four property names. Any hit there has to be rewritten in the same change, or the build breaks.

The forms and messages cases differ from the other two. Their private fields callaza_i_sFormsDirectoryPath and callaza_i_sMessagesDirectoryPath are still assigned in the constructor. They are probably read elsewhere inside this class, for example when forms or message files are loaded. So I drop only their public accessors and keep the fields and their initialisation. I still need to confirm those internal reads exist. If they don't, the fields are dead too, and the compiler warnings will tell me. The connect-mode and help-directory fields have no internal readers that I know of, so I remove them together with their constructor assignments. I'll trim the field declaration lines accordingly.

I could also mark the properties obsolete for a release instead of deleting them. That would soften things for outside consumers, but it keeps the noise I am trying to remove. Since I can search the callers, a clean removal is simpler. The constructor parameters callaza_a_sConnectMode and callaza_a_sHelpDirectory are a separate question. Dropping them from the signature touches every caller that constructs the class. Leaving them in place means parameters that are silently ignored. I need to look at the call sites and decide. If they stay, a comment should say they are ignored, so nobody thinks the value reaches anything.

The remaining properties must keep their behaviour exactly. That covers CALLAZA_p_AddOnStartUpPath, CALLAZA_p_MenuDirectoryPath, CALLAZA_p_CodeListDirectoryPath, CALLAZA_p_ReportsDirectoryPath, CALLAZA_p_RptDirectoryPath, CALLAZA_p_SchemaDirectoryPath and the rest. CALLAZA_p_CodeListUdfDirectoryPath deliberately returns the code-list path, and that must continue. CALLAZA_p_ApplicationMode keeps its getter and setter. Nothing about path resolution changes, since CALLAZA_m_DirPath is still called the same way for the surviving folders.

For tests, I want one that constructs the object with known directory names. It should assert that each remaining path property returns the start-up path combined with the matching folder, and that the UDF path equals the code-list path. A build of the full solution is the real guard against a missed caller of the removed properties. If the forms or messages loading paths have tests, they should still pass unchanged. That would confirm the private fields are still wired up.